When a web-service operation is called from the UI thread under Mono, the call never returns and the application hangs. Calls made from a window or other UI code should complete just as they do on .NET, without the caller having to move them off the UI thread.

Right now the operation is invoked through reflection with InvokeMember on m_NativeChannel, on the caller's thread and under whatever SynchronizationContext that thread has. The call blocks that thread. Mono's HTTP transport awaits inside it, so when the caller is a window thread with a UI context, the continuation is posted back to that context. The only thread that can run it is the one sitting blocked in InvokeMember, so it deadlocks.

I want the synchronous semantics kept: ref and out values still come back through the same parameters array. So I won't make the call asynchronous or push it onto another thread. I'll save SynchronizationContext.Current, clear it just for the invoke, and restore it in a finally block. That way the context comes back even when the service throws, and exceptions still arrive wrapped in TargetInvocationException. Any test I add should make the call from a thread that has a WindowsForms context, then check that it returns and that Current is the original context afterwards.